When remote config comes from Firebase, the settings-updated event can fire on a background thread. This happens because the Firebase dependency check continues off the Unity main thread. Listeners of that event touch the engine, for example when preloading ads or toggling banners, and they can fail or misbehave there. The event should always reach its listeners on the main thread, just as it does on the Unity remote config path.

Today the FIREBASE branch chains everything off FirebaseApp.CheckAndFixDependenciesAsync().ContinueWith. That continuation may run on a worker thread, and the existing comment admits it: InitializeFirebase, the fetch callbacks and the RemoteConfigUpdatedEvent listeners may all run off the main thread. FirebaseRemoteSettingsUpdated reads the values into statics such as FANEnable and UnityAdsEnable, then calls EventManager.Instance.TriggerEvent directly. Any listener that uses the engine is therefore running on the wrong thread.

I could move the whole continuation to the main thread, but that would change how fetching works. The narrower fix is to hand only the event trigger to UnityThreadHelper.Dispatcher.Dispatch. The value reads stay where they are: they are plain Firebase getters writing statics, and they finish before the dispatched event runs, so listeners see the new values. I'll update the comment on the switch and the summary of FirebaseRemoteSettingsUpdated so they say that the event is now delivered on the main thread. The edge case is the wait: the event only fires on a later main-thread tick, so anything that expects it synchronously must pump a frame. A test host with a Firebase source setting probably needs to wait for the fetch, then step a frame, and then check that listeners acted, for example through the ad preload log.